The select-sources dialog, like the other small dialogs in the wizard (advanced settings, options, new source, About), builds its own OK and Cancel buttons, places them by hand and repeats the same fixed-dialog settings. Each copy can drift from the rest. The dialogs should share one frame, so that buttons, border and startup behaviour stay consistent without being rewritten in every form.

Today SelectRulesForm derives straight from Form. Its InitializeComponent makes local OK and Cancel buttons at (180, 252) and (261, 252), wires buttonOK_Click and sets AcceptButton and CancelButton. It sets a 352×288 client size, FixedDialog with no maximize or minimize, CenterParent and the title "Select sources". The same block appears almost line for line in the other dialogs. I am moving it into a base class, WizardDialog. Its SetUpDialog(text, width, height, withCancel) creates the buttons as protected fields. It places OK at width − 172 (or width − 91 when there is no Cancel) and Cancel at width − 91, both at height − 36, and applies the shared form settings. For 352×288 that gives the same (180, 252) and (261, 252). A flag for Cancel, not a second method, lets the OK-only About box use the same frame.

The form now adds only its own controls, the checkbox and the list, and calls SetUpDialog("Select sources", 352, 288, true). The Click handler has to be attached after that call, because buttonOK exists only once SetUpDialog has run. The local button variables give way to the inherited fields. One real difference remains: the base uses CenterScreen, so this dialog, which used CenterParent, will now open centred on the screen. I need to decide whether that is acceptable. A test should check that OK still runs buttonOK_Click and writes to the agent, that Cancel leaves IsDirty false, and that the buttons keep their positions.